Tests that drive the game through the harness lose key presses on a busy machine. Stepping a frame while the physics thread's pass is still running makes the game skip its whole input block, so taps vanish and tests fail intermittently. Every harness step should let input land reliably.

Right now Step runs all of its frames inside one OnGameThread call, pumping and calling Game.RunOneFrame back to back. The game's Update checks _Can_Load. When the physics thread hasn't finished its pass (_Thread_Phyiscs_Prossesing_Load not yet set), Update skips the input block entirely. On a slow or loaded machine, a key held for only two frames can be missed completely. The new test classes already work around this with their own Frame helpers, which spin before each h.Step(1). It makes more sense to put that wait into Step itself, so Tap and everything else built on it benefit too.

So I'm moving the frame loop outside OnGameThread. Before each frame, Step sleeps in 1 ms increments while _Can_Load is true and the physics pass hasn't reported done. The wait is capped at 500 ms, so a stuck physics thread or a state with no pass at all (_Can_Load false) never hangs the test. Each frame then gets its own OnGameThread call for the pump and RunOneFrame. The wait happens on the test thread, not the game thread, so the physics thread can make progress while we sleep. A test should check that a single Tap reliably changes a menu even when the physics thread is slow.